getAllKundenGrpAsArray is supposed to return the customer groups, but it actually returns rows from the HIMI article table. Any caller building a customer-group list therefore gets wrong data. It should return each customer group's number and name, as its documentation describes.

The method getAllKundenGrpAsArray runs "SELECT * FROM PFLHIMI..HIMIArtikel". That is an article table, not customer groups, and it looks like a copy-paste leftover from a neighbouring method. The doc comment promises entries holding GrNr then GruppenName. Reading the first columns of HIMIArtikel cannot deliver that, or delivers it only by accident. The fix is to point the query at Stamm..KundenGrp. I also want the summary comment to name that source, so the table and the shape of the result are documented together.

I keep SELECT * and the existing reader loop unchanged. I still need to check how the loop picks the two values, by name or by ordinal. If it uses ordinals, the column order in KundenGrp matters, and naming GrNr and GruppenName explicitly would be sturdier. A test should pin down that each returned entry is a two-element list whose values match the KundenGrp rows, and that an empty table gives an empty list.